The recorder toolbar's volume buttons in the recognition control work backwards. Clicking "decrease volume" raises the global wave volume, and "increase volume" lowers it. Each button should move the volume in the direction its label says, so users can adjust playback volume predictably.

In recognitionToolbar1_RecordingToolClick, the DecreaseVolume item calls SetGlobalWaveVolumeSafe(true) and IncreaseVolume calls SetGlobalWaveVolumeSafe(false). The boolean probably means "increase", so the two calls are swapped, which explains the inverted behaviour users see. I still need to read SetGlobalWaveVolumeSafe to confirm the flag's meaning before touching anything.

I could rename or invert the parameter inside SetGlobalWaveVolumeSafe. But that would silently flip any other callers, and I haven't checked those yet. Swapping the two arguments at this call site keeps the fix local: DecreaseVolume passes false and IncreaseVolume passes true. The Volume item, which opens the slider control, and the debug item stay as they are. It's also worth checking whether keyboard shortcuts or hardware-button handlers call the same helper with the same inverted assumption. A test should simulate each toolbar item and check that the global wave volume moves down for DecreaseVolume and up for IncreaseVolume. It should also cover the edge at the minimum and maximum, where the value should clamp rather than wrap.